The data-set reading code uses a generic list type whose name, zQuZ, says nothing about what it is. It appears in field types, method parameters, locals and the trymove override signatures across the data-set classes, the converter and the row-cache class. That makes the code hard to read and hard to search when tracing how row positions and field lists move around. I want this list type to have a clear, descriptive name used consistently everywhere it appears. Behaviour must not change: reading rows, caching and conversion should work exactly as they do now.

Right now every list in this area is declared as zQuZ<T>. That covers the record-region list xFLQ, the field arrays passed to readValue, readValueByRealIndex and trymove, the grouped field arrays held in xCLQ, and the per-group caches xxLQ and xyLQ. The code uses these lists only through members such as GetCount, get, add, SetCount and SetAt, and through a parameterless constructor and one that takes a capacity. The name itself is unclear. Nothing is broken. The cost is readability, and that matters because these lists carry the row positions and field lists that the reading paths depend on.

I am renaming the type to OZList and replacing every use of it. I also looked at two lighter options. A per-file using alias would keep the unclear name as the real type and would need repeating in every file. A subclass carrying the new name would not work, because methods such as XMsq and getFields hand back instances of the existing type, and assignments in both directions would fail. A real rename of the declaration together with all its uses is the only clean way.

The rename has to be complete in one step, or the build breaks. The trymove override in this file must still match the virtual trymove in ReportDataSet. The local typed from xCLQ.get must match the element type of the TreeMapImpl field, including the nested OZList<OZList<zFgZ>>. The constructors that assign xFLQ must use the same type as the protected field. The declaration of the list type itself also has to be renamed, probably in its own file. I also need to update every other user, such as DataModuleConverter, z4hZ and the further data-set classes. I will search for any remaining zQuZ, including inside nested generic arguments.

Behaviour should stay identical, so the main check is that the whole solution compiles. The existing reading tests should also still pass. A useful test pins down readValue's lookup order: xBLQ by display row first, then xCLQ, then the stream. It should also pin down that trymove rejects rows at or below zero, so that these paths are known to behave the same after the rename.